The status, philosophy and operation-type names used across import and restore have been brought into one consistent vocabulary, but the restore service still uses the old names. It no longer builds against the shared enums. It also reports restore results with status names that the statistic summaries do not recognise, so a partial restore could show up as failed. Please bring the restore service in line with the new names. The intended behaviour must stay the same: correct success and partial-success reporting, UIU/VNT devices restored only for the right philosophies, and restored plans inserted in the intended state.

Today, at the end of the restore, the service sets `restoreStatistic.IsSuccessful` to `ImportStatisticStatus.PartiallyRestored` when `ContainsNotRestoredData` is true, and to `ImportStatisticStatus.Successful` otherwise. The device steps `ProcessVntDevices` and `ProcessUiuDevices` return early unless the plan's philosophy is `FocusPro2` or `FocusPro`. The register dictionary and the per-step `OperationDefinition` arrays use `OperationType.ImportConceptPosition`, `ImportMatrix`, `ImportUiuDevice` and `ImportVntDevice`. When a restored plan is inserted, its `LockingPlanState.Status` is set to the bare literal 4.

The shared enums now use a different vocabulary. The statistic classes switch on `Success` and `SuccessWithDataErrors` and start from `Failed`. Every other case falls to the failed text. A status name the switch does not match would therefore be reported as failed even for a partial restore. The other restore path already sets `SuccessWithDataErrors` or `Success` from the same `ContainsNotRestoredData` check. This service should map the same way: partial becomes `SuccessWithDataErrors`, clean becomes `Success`. The operation types drop their `Import` prefix, so I switch the four keys and the four definitions to `ConceptPosition`, `Matrix`, `UiuDevice` and `VntDevice`. The dictionary key has to match the type in each step's definition, or the importer will probably not find the register.

The philosophy gate needs care. The import service now names `FocusPro` where it used to say `Cl500`, so the philosophy names have shifted rather than just been spelled differently. Renaming `FocusPro2` and `FocusPro` mechanically would be wrong. I gate UIU and VNT on `Standard` and `Focus`, which I take to be the new names of the two philosophies the old check meant. I update the comment inside `ProcessVntDevices` to match. I still want to confirm that mapping against the enum definition and its stored values. If it is off, device data gets silently skipped or wrongly restored.

For the plan state, I replace the literal 4 with `LockingPlanStatus.Restore`, so the meaning is named instead of a magic number. The inline comment still says the plan is inserted in Decommissioned mode. I need to check that `LockingPlanStatus.Restore` really carries the value that means that state, because the database column probably stores the number. If the member's value differs from 4, restored plans would land in a different state.

In the register dictionary I qualify `ConceptPositionRegister` and `MatrixRegister` as `Registers.…`. This is probably needed because another type with the same simple name is now reachable from this namespace, and qualifying is less disruptive than moving using directives. `UiuDeviceRegister` and `VntDeviceRegister` stay unqualified. Beyond this file, every other caller of the old enum names needs the same treatment. That includes the import service, the statistic summaries and the system-log call sites. Any UI or report code that switches on `ImportStatisticStatus` also needs a look.

Tests should cover several cases. A restore where some table reports not-restored rows should yield `SuccessWithDataErrors`, and the summary should show the "successful with data errors" text. A clean restore should yield `Success`. UIU and VNT processing should run only for `Standard` and `Focus` plans and be skipped for the others. A restored plan should be persisted with the same status value as before. Finally, the register dictionary should resolve a register for each of the four operation types used by the process steps.